The menu tests and the startup tests each build their own copy of the persistent game managers and the music object. The two copies already differ: the startup tests leave out VFXEventManager. Test setup should describe the manager prefab in one place, so both test classes stay in step with each other and with the game.

Right now MenuTests.Managers builds a GameManager object itself. It adds GameManager, LoadManager, EventSystem, SoundManager, VFXEventManager and Localization, then makes a Music object through its own Track helper. StartupTests has a private Managers that omits VFXEventManager and hardcodes temporaryGameManager to false. It also has a Music helper taking (event, clip) pairs. I'll move both helpers into TestWorld as protected statics, MakeManagers(temporary = false) and Music(params object[]), so they can be shared. Music's cast becomes MusicController.MusicTrackEvent, because StartupTests' Track alias isn't visible from the base class. MakeManagers gains VFXEventManager to match the prefab. That is a small behaviour change for the startup tests, and it should probably be harmless.

Localization isn't part of the shared set, so the menu tests add it themselves onto the returned GameManager's gameObject. They pass their own temporary flag, which defaults to true. Music already steps the host once, just like the old menu helper, so timing stays the same. The existing menu and startup tests should still pass unchanged. That would confirm the menu helper builds the same scene as before, though the startup tests' scene now also holds VFXEventManager.